When a table has two or more columns that use the same lookup, the generated Windows Forms list code does not compile. It declares the lookup list member field once for each such column. It also declares the lookup data-access local variable once per column, with the same name every time. The generator should emit each lookup field and each lookup data-access variable only once per distinct lookup, so that the columns share it. Tables that reference one lookup table several times, such as two foreign keys to one reference table, are common, so this needs to work.

Right now the member-variable loop in WindowsFormListGenerator writes a private field for every column where field.Lookup is non-null. The field is named after field.Lookup.Model.CollectionClass.InstanceVariableName. The loader section works the same way: for every lookup column it writes a local of type field.Lookup.Dao.ClassName, named field.Lookup.Dao.InstanceVariableName. The existing comment there already admits that two columns with the same lookup produce two declarations of the same variable name. Generated C# rejects duplicate fields and duplicate locals in the same scope, so the output fails to build.

The simplest fix is to track names I have already emitted. In each loop I keep a Hashtable keyed by the instance variable name and skip a column whose name is already in it. That fits the Hashtable style the file already uses. I key on the generated variable name rather than on the Lookup object, because name collision is what breaks compilation. Two different lookups that happen to resolve to the same name would collide anyway. The field loop and the DAO loop need separate tables because they key on different names. I also rewrite the comment, since the duplicate-declaration behaviour it describes goes away.

Other generated code still needs a look. LoadTable fills each lookup field, and getDataGridTableStyle binds each combo column's DataSource to it. Both probably still loop per column. Filling a shared field twice is probably harmless, and binding two combos to one list is what I want, but I should confirm that nothing there also declares something per column. A test should generate code for a table with two columns that use the same lookup and check that the field and the DAO local each appear exactly once. It should also check that a table with two different lookups still gets both declarations.